In the value-object code for instruments and downloads, several local variables have cryptic or misspelled names: ttl, sped, d, d2, r, v2, and currs, which sits next to currE and breaks the casing pattern. The download status text, the exchange-rate override of the last close, and the tick-value calculation are hard to read because the names do not say what each number is. Comments there already have to explain the values. I want these locals to have descriptive names so the money and speed calculations read clearly, with no change to any result or status text.

Three spots use terse locals. The download status block adds up the sizes of the items still in the window into ttl. It divides by 15 and then by 1024 twice to get sped, and puts that into the "DOWNLOADING …% - … MB/s" string. The initialise path reads the first three characters of name into currs and the next three into currE. It asks currencyExchange.GetConversion for a rate d, and replaces current with d when d is nonzero. GetTickValue works out r as pl * (v2 + point) - pl * v2, where v2 is current unless a nonzero rate d overrides it. When the quote currency differs from the account currency, it converts r into d2, falls back to r / v2 when the account currency is the base, and uses d2 if it is nonzero. Nothing here is wrong as arithmetic. The problem is that a reader has to trace each single letter to learn whether it is a rate, a price or a money amount.

I will only rename the locals and leave every expression and every branch as it is. I will use totalSize and speed in the download block, and currS in the initialise path so it matches currE and the currS already in GetTickValue. The nonzero rate becomes rate in both methods, and it means the same thing in each. In GetTickValue the price that may be overridden becomes price, the result becomes value, and d2 becomes converted. I thought about pulling the shared rate-override logic into a helper, since the initialise path and GetTickValue both fetch the same conversion and test it against zero. That would change structure as well as names and would widen what needs reviewing, so I am keeping to renames for now.

Using value as a local name is fine in C#, because it is only contextual inside property setters and accessors, and GetTickValue is an ordinary method. The comments that name r and v2 in the EURUSD example need updating to value and price, or they will point at names that no longer exist. The branch that sets the result to 0 when name is "DEUIDXEUR" has an unclear purpose, and its result is overwritten later anyway. I only rename the variable it assigns.

All of these are method-local, so nothing outside these methods can refer to them, and no other file needs to change. I still have to check that no new name clashes with a field or property in the class. If one did, the compiler would resolve the bare name to the local and this-qualified accesses would still work, but it would be confusing to read. this.current and this.point are already written with this.

Tests should show that nothing changed. 31457280 bytes in the window should still give "2.0 MB/s". A lotSize of 100000 with point 0.00001 should still give a tick value of about 1.0. A EURUSD instrument on an EUR account with price 1.1 should still give about 0.909. A zero exchange rate should still leave current at the last bar's close.